Block fetches through SQLExtendedFetch only work with a rowset size of one. Larger rowsets have nowhere to put a status for each row, and backward relative fetches cannot pass a negative offset. Multi-row block fetch should work, returning every row's status, for any valid offset.

Right now SQLExtendedFetch takes RowStatusArray as a single out Int32, as its own summary admits. The driver writes one 16-bit status per row of the rowset, so any rowset size above one writes past that single managed slot. Even for one row, the element type does not match the driver's. FetchOffset is a UInt16, so it cannot carry a negative relative offset, and it tops out at a small range. I am changing the offset to a signed Int32 and passing the status array as a [Out] UInt16[] sized by the caller. Since the driver fills statuses during the call itself, pinning only for the call is enough here. That is unlike the SQLBindCol and deferred SQLSetStmtAttr buffers in the 64-bit wrapper, which must stay pinned until the statement is freed.

Callers that pass an out Int32 must now allocate an array of at least the rowset size. I still need to check that Int32 matches the offset width this entry point's target expects. RowCountPtr stays an out IntPtr. A test should use a rowset size above one and check that each row gets a status. It should also do a relative fetch with a negative offset.